Several small web UI defects need fixing, each covered by a regression test. Choosing "- Select Project -" in the header project dropdown should leave the user where they are, not send them to a dashboard for a nonexistent project. Iteration names containing markup must appear as literal text in the user-story iteration header. Opening the error page in a new session should show no leftover message. The project list should also work with an explicit page parameter. Picking "all releases" in the iteration filter should show every iteration. Adding a user story with empty effort should report "The effort must be a number."

The header control binds `lstProjects` to all projects and inserts "- Select Project -" at index 0. In `lstProjects_SelectedIndexChanged` it redirects to `/Project/{0}/General/Dashboard/Dashboard.aspx` using `SelectedValue` unconditionally, so picking the placeholder builds a URL with the placeholder text as the project id. I will redirect only when `SelectedIndex > 0`. That way a placeholder postback just re-renders the current page. In the same control, `Page_Load` assigns `SelectedValue` from the `areaItemId` query string whenever `area` is "Project". Assigning a value that is not in the list throws, so I will first check `Items.FindByValue` and set the selection only when the id is present.

The iteration header in the user stories area writes `Name` straight into the markup in `Render`. An iteration named with tags is therefore emitted as live HTML. I will wrap it in `HttpUtility.HtmlEncode`. The dates, effort and velocity in that string are formatted values and can stay as they are. In the story-planning test I will rename the iteration to `"<b>" + name + "</b>"` before `SaveChanges`. The existing assertion on the `rightSubTitle darkGray` span then has to compare against `WebUtility.HtmlEncode(iteration.Name)`, which is why the test file needs `System.Net`.

The same test will post with `txtEffort` empty before the valid "Second story" post and expect "The effort must be a number.". I still need to check the add-story page to confirm it validates an empty effort with that exact text rather than failing on a parse. The iteration list test will reset `ddFilterByRelease` to "0" and expect the iteration from the other release to appear. The filter code probably needs to treat 0 as "no filter", and that also still needs a look.

For the missing-project test, I will open `/error.aspx` in a fresh signed-in `Browser` afterwards and assert that `lblError` is empty. If the message leaks into another session, the error page is probably reading it from shared state rather than per-request or per-session state. I have to trace where `lblError` is filled before deciding on a fix. The project list test will request `List.aspx?page=1` and expect the same dashboard link. That pins down that an explicit first-page parameter is parsed correctly, whatever the paging code currently does with it.

`Application_End` calls `FormsAuthentication.SignOut()`. When the application shuts down there is usually no current request, so `HttpContext.Current` can be null and the call fails. The test host probably starts and stops the application repeatedly, which makes this visible. Guarding on `HttpContext.Current != null` is the smallest fix. Removing the call entirely would also work, but keeping it conditional preserves the sign-out whenever a context does exist.

In the dashboard test, after `lbRelease`, I will post `lstProjects` with "- Select Project -". I will then assert that `lblStoriesCount` still reads "2/4". That shows the page stayed put and kept its release view. The edge cases I care about are the placeholder at index 0 and query-string ids that are missing from the list. Names with markup must be encoded exactly once, and there must be no message on a clean error-page visit.